Calls to singleton managers such as TeamController are spelled out as `SingletonMono<TeamController>.instance` all over the codebase. This is verbose and repetitive. It also hides which class is really being used. Callers should reach each singleton through its own class name, e.g. `TeamController.instance`. Behaviour must stay the same.

In this upgrade section, firing an athlete reaches the team controller through `SingletonMono<TeamController>.instance`. It does this twice: once to check `canFireAthlete` and once to call `fireAthlete`. Classes like LeagueManager derive from `SingletonMono<LeagueManager>`, so `instance` is a static member inherited from the generic base. It is probably reachable directly as `LeagueManager.instance`, and some code already reads `FixtureController.instance`. Naming the generic base each time is noise. I want the short form everywhere for consistency and readability.

This change only rewrites how the static member is named, so it resolves to the same object and the fire flow stays the same. The confirm callback, clearing the selected display and popping the UI are all unchanged. I still need to check that TeamController actually inherits from `SingletonMono<TeamController>` and doesn't declare its own `instance` that would shadow it. The same rewrite applies across the other callers, including AthleteRoster, LeagueManager, TournamentController and GameSaveController. A compile is the real check here. A quick manual fire of an athlete would confirm nothing changed at runtime.